When a library cable saved in one unit system is added to a pull that uses the other, its outside diameter and weight are taken as raw numbers. The pull then gets wrong dimensions and tension results. Library cables should come in already expressed in the pull's units.

Right now AddLibraryCable hands the DBCable straight to FilePd.DbConvert with the requested count and then calls CableAdded. Nothing checks whether the library entry's Units match FilePd.Metoreng. A metric cable in an English pull keeps its millimetre OD and metric weight, which inflates jam and clearance figures. I plan to compare the cable's Units with the pull before conversion. When they differ, I build a fresh DBCable with OD scaled by 25.4 and WT by 1.48816, in whichever direction is needed, and Units set to the pull's system. I build a copy instead of mutating the one passed in, so the shared library record is not altered.

If Units is empty, I leave the cable alone. Older library entries probably lack the field, and guessing would be worse. I still need to check whether DbConvert already does some unit handling, so nothing gets converted twice. A test should add a metric cable to an English pull and the reverse, and check the resulting OD and weight.